The service-type insert and edit methods no longer match the shared base logger, which now wants the operation's return code rather than the whole execution result, and the file also imports a BelleRia.Config namespace it does not need. The file should build and log as before.

The insert and edit methods run their SQL through DataSource.Execute, keep the result object, and pass that whole object to logger together with OperatorType.Insert or OperatorType.Edit. They then return result.Code. The logging entry point in the business base probably takes the integer return code now, so handing it the result object no longer fits. Other data classes, such as the client-department and position-type ones, are being changed the same way. The using for BelleRia.Config is probably unused here, or that namespace no longer exists, so I am dropping it rather than keeping a dangling import.

I could add a logger overload that accepts the result object. I would rather pass result.Code, because the methods already return exactly that value, so the log and the caller see the same code. Behaviour stays the same apart from the argument type. Any other calls in this file that pass a whole result still need a look. A test should check that insert and edit still return result.Code and that the logged operation carries that same code.